Setting up the toolbar crashes when the ChoiceConnect radio is configured as the virtual type but has no radio name set. For a virtual radio the drive-by button is meant to stay even without an MC3 name, but page setup currently throws a null-reference instead. Toolbar setup should complete normally for a virtual radio with an empty or missing name.

The first condition removes the DriveByToolBarItem when the radio name is empty or lacks the MC3 prefix, but only if ChoiceConnectRadioType is not Virtual. So a virtual radio with a null or empty ChoiceConnectRadioName fails that test and falls through to the else-if. That branch calls ChoiceConnectRadioName.StartsWith("MC3") directly, and with a null name this throws. The existing comment even records this failure.

The fix is a null-or-empty check at the front of the else-if, so the short-circuit skips StartsWith and the drive-by button is kept for the virtual radio. I considered reordering so the TestIT type check comes first. That would be enough on its own, because a TestIT radio with no name is removed by the first branch and never reaches StartsWith. The explicit check is clearer and fits how the first branch already guards the name. An empty string would not throw, but IsNullOrEmpty covers both cases the same way. I'll update the comment to say the branch now skips StartsWith. Tests should cover three cases: a virtual radio with a null name and with an empty name keeps the drive-by item and does not throw, and a TestIT radio with an MC3 name on a non-UWP platform still loses it.